The sick-leave planning window's code-behind declares its own control fields (grdMaanden, cmdAanvragen, tabCtrl, the two year list views, their hour labels, grdContractUren). These hand-written declarations should go, so the control fields are declared only once and the window still builds and behaves as before.

Right now the "Controls" region of the SickLeavePlanningWindow partial class declares eight Friend WithEvents fields by hand. These fields are probably duplicates of what the XAML build already generates for named elements in the other half of the partial class, or they are dead leftovers. Either way they add a second place that has to match the markup. The same cleanup is happening in the checklist, personnel card and leave request windows. I'm keeping the empty region rather than deleting it, so the file layout stays familiar.

Before I drop them, I need to check each name. Each one should still exist as an x:Name in the window's XAML if code or a Handles clause uses it. If not, the code that references it has to change too. Handles clauses still need WithEvents fields, which the generated ones probably are, but that also needs a look. The test is simple: the project compiles, and the window's tabs, lists and request button still respond as before.